The pen-stroke test fakes a drag by attaching a handler to the ink canvas's mouse-down event that moves the pointer, then clicking. The trick is indirect and the handler stays attached for the rest of the test. The test should perform a plain press, move, release from one point to another.

Today the test subscribes a lambda to the ink canvas's MouseLeftButtonDown that calls UserInput.Move to (50, 60). It then clicks "inkCanvas" at (30, 40) with a half-second settle. The press lands at (30, 40), the handler moves the pen, and the release ends the stroke. This works only if the handler runs after the canvas has started its stroke, so it depends on handler order. Because it is never removed, any later press on the canvas would also jump to (50, 60). It is also hard to tell that the test means "drag from A to B".

I'll replace it with a direct UserInput.Drag on the ink canvas from (30, 40) to (50, 60), followed by r.Run(0.5) to keep the same settle time the click's then: 0.5 gave. I still need to check that UserInput offers a drag, and add one if it does not. It must press at the start, move once to the end, and release there, with no extra points in between. The assertion expects exactly the points 30,40 and 50,60 in a single stroke. The following Move to (90, 90) after release must not extend that stroke.